When the plug-in settings file is missing or cannot be read, the fallback settings come out empty. The fallback is supposed to list every plug-in component as switched off. Instead, code that indexes the enabled and inner-enabled lists or walks the plugins list finds nothing, so a fresh project or device with no settings gets no components listed. A failed read can also leave the config files held open. With no settings, every component and inner component should be present and disabled, and the config files should always be released after reading, even when parsing fails.

In the catch block of the loader, the fallback creates a new `PluginParameters` and then loops over `enabledPlugins.Count` and `innerEnabledPLugins.Count`, setting entries to false. Those lists are probably empty in a freshly constructed object. If so, both loops run zero times and `plugins` never gets its `PluginComponentSetting` entries. The success path behaves differently: it pads `enabledPlugins` and `innerEnabledPLugins` up to `ComponentNames.ComponentsCount` and `InnerComponentNames.ComponentsCount`. That suggests callers expect those lengths. The fallback is therefore the one state where the lists are shorter than the enums, and anything that indexes by component number would break or skip everything.

The fix is to loop to the enum counts in the fallback and `Add(false)` instead of assigning by index. Each component is added once to `enabledPlugins` and once to `plugins`, named with `((ComponentNames)i).ToString()`. The inner list is filled to `InnerComponentNames.ComponentsCount`. I could call the same padding loops the success path uses, but the fallback also has to build the `plugins` entries, which the padding loops do not do. Keeping the fallback explicit and bounded by the same counts is clearer.

The second problem is file handles. The main config stream is closed only after deserialization and the padding loops. The eclipse project-path stream is closed only after its deserialization. If `serializer.Deserialize` throws on a malformed file, control jumps to the catch and the stream stays open until finalization. That can keep the file locked for the editor, or for a later save that writes the same path. For the main stream I'll wrap just the `Deserialize` call in try/finally. That closes the stream as soon as parsing ends and keeps the existing `stream` variable and its padding code where they are. For both eclipse-path reads I'll switch to `using` blocks, since their whole lifetime is local to the block. A malformed eclipse file still throws into the outer catch, so the whole load falls back to defaults. That behavior doesn't change, but the file is now released.

Edge cases to keep in mind: a config file that parses but lists fewer components than the enum is still handled by the existing padding loops. A missing file and a broken file both land in the same fallback. The `Debug.Log` about the missing parameters file is still guarded by `isNeedLoadAtEditor`. Other code that reads `plugins` or indexes `enabledPlugins` on startup probably depends on the full length. I still need to check how the player-side startup decides which components to attach when every entry is false, because the new expectation is that the device still starts them.

A test should boot on `RuntimePlatform.IPhonePlayer` with an empty data folder and check three things. First, the missing-parameters message is logged. Second, `enabledPlugins` holds exactly `ComponentNames.ComponentsCount` entries, all false. Third, the booted object still has `BaseFunctions` and `DortadorServerComponent` attached. That pins down both the list length and the runtime behavior, so an empty fallback can't quietly come back.